In the partial data-model classes, scalar and enum properties (for example `SkillEntry.Level`, `PowerUps` and `PowerUpsPvp`, `Item.Durability`, `GuildMember.Status`) are plain non-virtual auto-properties, while navigation properties are virtual. This makes it impossible to override or intercept them in derived classes or proxies. Every generated property should be overridable in the same way, so subclasses can hook reads and writes of simple values too.

Today these classes are inconsistent. Reference and navigation members such as `Attributes`, `PowerUpChance` and `Skill` in `SkillEntry` are declared `public virtual`, but the value-type and collection members are not. In `SkillEntry` those are `Level`, `PowerUps` and `PowerUpsPvp`, and the same holds for ints, floats, bytes, enums, strings and nullable values in `Item`, `MasterSkillDefinition`, `PowerUpDefinitionValue` and the others. Anything that derives from these types can replace the navigation properties but has to hide the scalar ones with `new`, and hiding does not work when the object is accessed through the base type. The fix is to mark every one of these auto-properties `virtual` and otherwise leave it alone: same types, same initializers such as `= string.Empty`, same doc comments.

Because these files look templated, the template that produces them probably needs the same adjustment, and I should check it so regeneration doesn't undo this. Existing subclasses that use `new` on these members should also get a look, since they may now want `override`. For tests, I would check by reflection that every public property on these types reports `GetMethod.IsVirtual`, and that a derived override of something like `SkillEntry.Level` is actually called through a base reference.